The prescription-request popup in the EMR dialogs no longer builds against the current Erx and EMR data libraries. It still uses the old SureScripts gender enum, an unqualified `Medication` type that is now ambiguous, a catch handler on `GalraNo.Dialogs.Utility`, and a supervisor search mode that has been renamed. The popup should build again and behave as before. Incoming patient gender should still map to male, female or the default. Medication details should still load by NDC. Errors from the renewal lookup should still be reported. The supervisor prompts should still offer only supervisors.

Today the popup copies patient fields from an incoming request. It switches on `request.Patient.Gender` using `enumSureScriptsGender.Male` and `.Female`, and anything else goes to the default branch. The Erx data library now expresses gender as `enumGender`, with members `_M`, `_F` and `_U`. The code that builds the request in the ERx dialogs and the gender label in the Erx viewer are moving to those members as well. So the two case labels here have to become `enumGender._M` and `enumGender._F`. They still map to `PatientData.GENDER.MALE` and `FEMALE`. I leave the default branch as it is, so `_U` or any other value still lands there.

The medication lookup by NDC declares `Medication med = medLoader.GetByNDC_ID(...)`. The file imports `GalraNo.Erx.Data` along with the EMR data namespaces, so the bare name `Medication` is probably no longer unique. I could add another using alias. Instead I fully qualify this single declaration as `GalraNo.EMR.Data.Medication.Sig.Medication`. That keeps the fix local and makes clear which type the loader returns. I still need to confirm that `GetByNDC_ID` really returns that type and that `BrandName`, `GenericName` and `GCN_SeqNo` live on it.

In `GetRenewMedID()` the exception path calls `GalraNo.Dialogs.Utility.CatchHandler`. That helper is probably no longer reachable from this project. The Erx layer's `Utility` already exposes conversion helpers that other dialogs use, so I point the call at `GalraNo.Erx.Utility.CatchHandler`. The `bHandleException` branching stays untouched. Only the target of the handled branch changes, and I should check that the Erx version takes the same exception-and-context-string arguments.

Bare `Utility` references are a related problem. More than one namespace in scope likely defines a `Utility` type, so any unqualified use becomes ambiguous. I add a file-level alias `using Utility = GalraNo.Erx.Utility;`. This is the same approach the printable-documents form takes, and it settles every bare reference in one place rather than rewriting each call.

At three points the supervisor flows open a `SelectProviderForm` with `enumSearchMode.Supervisor`. That member appears to have been renamed to `SupervisorOnly`, so all three constructors switch to it. Everything else stays the same: the enterprise and practice IDs, the `false` flag, `MultiSelect = false`, and the OK handling. I need to check that `SupervisorOnly` filters the same way `Supervisor` did, because these prompts exist to pick a supervising provider. A broader mode would quietly let a non-supervisor be chosen. Other call sites elsewhere are moving to modes such as `All`, but I do not assume anything about them here.

For verification, the first bar is that the project compiles with no ambiguity errors. Beyond that, a test should pin down the gender mapping: `_M` gives MALE, `_F` gives FEMALE, and `_U` takes the default path. Another should load a known NDC and check that brand name, generic name and GCN sequence number are filled. A third should force the renewal lookup to throw with handling enabled and confirm the Erx catch handler receives it, while the unhandled path still rethrows or propagates as before. Finally, a manual run of each supervisor prompt should show that only supervisors are listed.